The endpoint that looks up the next policy number for a company, branch, policy type and date needs to keep working now that the service lookup returns only the number rather than a whole CXP movement. The client's JSON response should keep the same shape, with the number in `Clave`.

Right now the controller gets `IServiciosMovimientoCXP` from the Spring context, parses `fecha1`, and calls `BuscarNumeroPorTipoPoliza` with the company, branch, policy type and date. It treats the result as a movement object and, if it is not null, builds the response from it. The service call now returns just the number, so assigning it to `mipoliza` and reading it as a movement no longer fits. The code after the null check expects a movement, so I wrap the returned value in a new `MovimientoCXP` with `Clave` set. That keeps the rest of the action and the response unchanged. I could rewrite the response to return the bare number instead, but that would change what callers receive.

One side effect needs a look. A freshly built object is never null, so the `mipoliza != null` branch is now always taken. If the service can return null or an empty value, the client gets a response with an empty `Clave` instead of the else path. The service interface and its implementation probably also change so that `BuscarNumeroPorTipoPoliza`'s return type fits `Clave`. A test should check that the action returns the service's number in `Clave`, and show what happens when no number is found.